Some text that the network layout UI shows, such as the network name label, the device node "V" label, the system attribute name and the value name captions, has no localized resource accessor. Other strings already go through the resource class. These labels should also come from resources so they can be translated consistently.

The strongly typed resource class in the NetworkLayout namespace exposes each string through a static property. Each property calls CachedResourceManager.GetString with a key and resourceCulture; B_SysEv_ForwardingRtoL is one example. There are no accessors yet for network name, device node V, system attribute name or value name. Any code that needs these labels would have to use literals or call the resource manager with raw keys. I'll add four internal static properties, NetworkName, DeviceNode_V, SystemAttributeName and ValueName, following the existing pattern exactly. I'm not introducing a separate lookup helper, because callers elsewhere expect named properties.

The matching entries still need adding to the .resx file and its culture variants, with identical key spellings. If a key is missing, GetString returns null, and labels bound to it would go blank. The call sites that use these strings also need updating to reference the new properties. A test should check that each key resolves to a non-null string under the default culture and under any shipped culture.